Two problems show up in the absence and recovery code. First, the absence query ignores the liquidation period: absences whose start or end dates fall entirely outside that period still come back, so payroll settlement sees absences that don't belong to it. Only absences that overlap the liquidation window should be returned. Absences with no start or end date should still be included, and a missing liquidation bound should not restrict results. Second, deleting a recovery evolution step removes at most one attached document. Any others are left orphaned, so every document belonging to that step should be removed.

The absence query already filters on NUMVINCULACION and on FECHAOCURRENCIA between fechaInicial and fechaFinal, each with the usual "or parameter is null" escape. Nothing looks at FECHAINICIO or FECHAFIN against the liquidation period. I want an overlap test: keep the absence when its start is on or before fechaFinalLiquidacion and its end is on or after fechaInicialLiquidacion. Both comparisons are inclusive, so an absence that touches the window only on a boundary day still counts. I'm keeping the existing pattern of one where clause per condition. Each clause also passes when the absence's own date is null, so open-ended or undated absences aren't dropped, and when the liquidation bound is null, so callers without a period behave as before. fechaInicialLiquidacion and fechaFinalLiquidacion need to be in scope in that method. I still need to check the signature and the callers that supply them.

In EliminarRecobroEvolucion, documents are fetched with FirstOrDefaultAsync, so one step with several RecobroDocumento_MSS rows loses only the first. I'll load them with ToListAsync into a list and use RemoveRange, leaving the step removal and the single SaveChangesAsync as they are. That keeps everything in one save. The summary comment currently says "at most one of its documents", and it needs to say all of them.

On the edge cases: when secuencialEvolucion is 0 the list stays null and the null check skips removal, which matches the comment's promise that nothing is removed. When the step exists but has no documents, ToListAsync returns an empty list, and RemoveRange on it does nothing. The return value is still num > 0, so it reflects any rows affected.

Tests should cover the following. A step with three documents leaves none behind after deletion. A zero sequence deletes nothing and returns false. An absence ending the day before the liquidation start is excluded. An absence ending exactly on the start day is included. An absence with null FECHAFIN is included. Null liquidation bounds return the same set as before.